The purchase receipt and return screen still takes document types, the purchasing department and the supplier currency category from the old enum class. The project is retiring that class in favour of one shared set of named integer constants, and other screens are already moving over. I want this screen on the same constants, and in line with the current helper signatures. The stored document type IDs, the payment-link check, the purchaser list and the price column titles must all behave as they do today, because existing receipts, returns and payment links depend on those values.

Today the screen mixes several sources. It has a `using static` on `clsEnum`, and it reaches into `clsEnum.DocType`, `clsEnum.Department` and `clsEnum.CurrencyType` in five places. The first is the query that asks whether any payment is linked to this receipt (`make_payment_vs_receive_items`). That query excludes two source document types, 期初单据 and 期初付款. The second is the purchaser combo, which is loaded with `Department.采购部.GetHashCode()`. The third is the grid title switch for tax-inclusive pricing, which receives `CurrencyType.YourSupplierCurrency`. The last two are the IO type written on save: 采购退货单 for returns and 采购单 otherwise.

I'll swap each of these for the matching `gConst` value. The payment query gets `DOC_TYPE_DEPOSIT_DEDUCTION` and `DOC_TYPE_PO_DEPOSITE`. The purchaser load and the grid title get `MSG_ID_PURCHASE` and `DOC_CATEGORY_PURCHASE`, which is the same pairing the purchase order screen uses for its own purchaser combo and its tax-inclusive combo. Save gets `DOC_TYPE_PR` and `DOC_TYPE_PURCHASE_RECEIPT`. After that the `using static` import can go. I prefer the shared constants to inline numbers because magic numbers would drift silently. Keeping the import alongside the constants would leave two sources of truth during the retirement.

The real risk is numeric, not syntactic. Several of these names don't obviously mean the same thing as the enum members they replace. An opening-balance document becoming a deposit deduction is one case, and a currency type becoming a document category is another. So before I rely on them I need to check the integer values against what is actually stored in `from_doc_type_id` and in the IO records. I also need to confirm what `cboLoadEmployee` and `ChangeGridTitleForIsTaxInclusive` expect as their first argument. If the exclusion list in the payment query shifts, the screen could lock a receipt that should stay editable, or free one that should be locked. Return versus receipt must also keep writing the same IO type IDs, or existing reports will split old and new rows.

Two calls also need their signatures brought into line. `sysFun.NeedReloadCS` gets `false`, which probably tells it which side to check, supplier versus customer. I should confirm that against its definition. `HandleCurrencyShippingCompany` gets `true` on the load path. There the very next step puts the stored `ExRateShipping` into `txtExRateShipping`, so the flag probably means "loading existing data, don't recompute". I'll check whether other callers of these two methods need updating the same way.

Beyond this file, the constants class must define every name I use. Other screens, such as the payment screens and the receipt printer setup, are moving in the same direction. A full build should flush out any remaining `clsEnum` references in this file.

For tests, I'd pin the exact SQL text of the payment-existence query, including the two excluded type IDs. I'd check that a saved return and a saved receipt carry the same `intIOType` values as before. I'd check that the purchaser combo still lists purchasing staff and auto-selects when it holds two items. Finally, I'd check that loading an existing document keeps its stored shipping exchange rate.